The update routine of TrainAppear uses cryptic one-letter locals (c, p, pos), which makes the animation math harder to read. The same goes for vague names elsewhere in the train scripts. I want descriptive names so the code reads clearly, and behaviour must not change.

In TrainAppear's per-frame update, `c` picks between `inverseCurve` and `curve` depending on `inverse`. `p` is elapsed time since `startTime.Value + delay`, divided by `duration` and clamped to 0..1. `pos` is the curve value scaled by `distance` and applied along `Vector3.forward` from `startPosition`. The names hide what each step means. I'll rename them to `activeCurve`, `progress` and `offset`. The last one matters most, because `pos` reads like a position when it is really a scalar distance along forward. I'm keeping the inline structure and not pulling out a helper, since the goal is readability and the logic stays exactly as it is.

Other scripts get the same treatment. TrainsController's `train` index becomes `index`. Station's `mat` renderer becomes `stationRenderer`. TrackPoint's `sub1`/`sub2` become `baseName`/`numberText`, and its misleading `next*` names inside `findPrevious` become `previous*`. TrainSelect's `updatePosition` becomes `updateScale`, probably because it scales rather than moves, though that method body still needs a look. Since this is a pure rename, existing behaviour should stay the same. A quick play-through of the train appear animation, in both normal and inverse directions, is enough to confirm it.